Several comments still describe team checks with the old method names AutoBuilder.D and AutoBuilder.A, but the code calls IsAutoTeam and AreAllies. Anyone reading the targeting and drawing rules gets pointed at names that no longer match the calls. The comments should name the methods the code actually uses.

In this file, the building-targeting loop filters with AutoBuilder.AreAllies and AutoBuilder.IsAutoTeam, and the seeker draw check calls AutoBuilder.IsAutoTeam(this.Team). The comments next to them still say "AutoBuilder.D". That letter was probably the method's earlier name, and the comments weren't updated when it was renamed. The behaviour is right; only the prose is stale. The fix is to replace "D" with "IsAutoTeam" in both comments and leave the wording around it alone. I'm not touching the conditions, so the negative-team rule and the B-tile rule are unchanged.

The same stale names show up elsewhere. The minimap colour comment and the Enemy lane comments use D, and the HeroActor highlight and the two building-damage comments use A. Those need the same swap, with A becoming AreAllies. A search for "AutoBuilder.D" and "AutoBuilder.A" across the project should catch any I miss. No executable code changes, so there is no new behaviour for a test to pin down. A build check is enough.